The first undo state is labelled differently depending on how the definition starts. A new file from the template is tagged UnChanged, and a file opened from disk is tagged Original. Both should carry one label meaning "starting point", so undo treats the baseline the same way whatever its source.

At present DefaultInputPin creates a fresh AppDefinition and seeds UndoContentStates with an AppFileContentState marked FileContentStates.UnChanged and empty content. The open-file step seeds the same list with FileContentStates.Original and the loaded lines. The two labels mean the same thing, "this is where undo bottoms out", but code that looks for the baseline would have to check for both. UnChanged also reads like a state that ordinary edits could return to. I want a single FileContentStates.Initial value, and both seeding sites should use it. Renaming one value to match the other would still leave a misleading name, so I am not doing that.

The enum needs the new member. I still need to check whether anything compares against UnChanged or Original for the first undo entry. A test should check that after a new file and after an open, the first UndoContentStates entry is Initial.